The text-driven test harness misreports two things. First, clicking a child of a disabled button, such as its label, says "clicked" with no "not interactable" warning, because only the object that took the click is checked. Second, the screen dump never says which sprite an image shows. So tests and scripted play cannot tell a disabled button or a changed icon.

Today the click command finds the click handler, then calls GetComponent<Selectable> on that handler alone. It adds "(not interactable)" only when that one Selectable exists and is not interactable. If the handler is on some other object than the Selectable, or the Selectable higher up is what's turned off, the report says "clicked" as if nothing were wrong. I want to resolve this from the clicked object instead. I'll use GetComponentInParent<Selectable> on the target and treat a missing Selectable as interactable. I'll also capture that before the pointer events run, so a click that changes the button's state doesn't change what gets reported. A test should click a disabled button's child and expect the warning.

The dump already marks an image's partial fill amount, but not its sprite. I'll add a "[spriteName]" mark, under the same enabled-image guard, only when a sprite is set and its name isn't empty. Existing expected screen text that includes images will probably need updating.